When logging to file is enabled, the terminal writes device output to the log from the parsing thread, and user notes are written to the same log from the UI thread. The two writers can run at the same moment. They can then interleave or collide while the file is being appended, rotated to a new name, or while the character count is updated. The log should stay consistent: each line or note should land intact in the right file, and file rotation should happen once when it is due, whichever thread is writing.

WriteToFile first checks whether the file named in _TerminalOptions.CreatedFileName exists and whether bytesWritten exceeds MaxLogSize. If either fails, it picks a new name with CreateFileName. It then calls File.AppendAllText and adds data.Length to bytesWritten. On an ArgumentException it falls back to a default log1.txt path. For other errors it shows the message. None of this is guarded, yet two threads reach it: the parse thread with device lines and the UI thread with notes. Two callers can both see the size over the limit and both rotate, producing an extra file. They can race on AppendAllText to the same path, where one probably fails with a sharing error and loses its data. They can also lose an increment to bytesWritten, because the read, the add and the store in bytesWritten += data.Length are not atomic with each other.

I add a dedicated static logFileLock and wrap the whole body in it, so the check, the rename, the append and the counter update happen as one step. I keep it separate from terminalBufferLock. That lock guards the display buffer, and sharing it would make file I/O stall buffer appends. The field is static, matching the static buffer lock, so every instance shares it.

One edge case: MessageBox.Show runs while the lock is held. If the parse thread hits an error, the UI thread's next note write blocks until the dialog is dismissed, and that dialog is itself shown from a non-UI thread. I accept this for now, but it probably deserves a look. I still need to check that every file write goes through WriteToFile and not around it. A test should write from two threads concurrently and check three things: every payload appears intact, bytesWritten equals the total length, and only one new file is created per rotation.